When a dialog panel is opened with no scene assigned, showing the player's own line breaks, because the code reads the portrait from the scene's main object. The line should still show, with the role's name and text, and with the head image hidden because there is no portrait to show.

Today, when the dialog shows the player's side, the LeftInfo branch sets the name from Client.ClientRole. It then reads CScene.MainObject.CMove.Data.Image three times: once to set the head image and twice to decide whether to hide it. An image value of "-1" or "0" means no portrait. If CScene is null, the first read throws, and SetContent(m_sCurrDisSpeak) is never reached, so the text never appears.

I treat a missing scene the same as the "no portrait" case. I guard the SetHeadImg call on CScene being non-null, and I add CScene == null as the first check in the hide condition. The short-circuit then keeps the image reads from running. I leave the name and content handling as they are. I could return early from the branch, but that would skip SetContent. A test should open the panel with CScene set to null, click through to the player's line, and check that the content text is correct and the HeadImg is inactive.